In an online friend match, when this device's batter hits a foul fly that a fielder will catch, this device ends its play before the catch, so the out goes uncounted. The host's device ends the at-bat on its catch. The two devices can then change halves on different outs. The batter's device should wait for the catch and count the out.

In the Control state, the play ends as soon as the hit is not a home run and playerMgr.IsEnableTurnEnd() is true. There is also a separate ground-rule-double path that ends the play once the runners finish. On the batter's device the opponent's device does the fielding, so IsEnableTurnEnd only looks at runners. On a foul fly the runners have nothing to do, so the check passes right away, while the ball is still in the air. The state moves to ControlEnd without the catch ever registering an out. I plan to hold the normal end condition back while the play is a foul (isFoul), the hit result is FlyOut, and the ball is still a HitBall. Once the catch changes the ball type, the usual path ends the play with the out counted. I'd rather not change IsEnableTurnEnd itself, because other callers probably depend on it only looking at runners. The ground-rule-double branch stays as it is.

The test plays as the guest against the host. It hits a pitch with the given angles and speed so that it lifts a catchable foul fly, then runs the loop until the status is TurnEnd or InPlayEnd. It asserts that the status is TurnEnd and that outCount is 1. That pins down both that the play waits for the catch and that the out counts.